When one profile logs out and another logs in on the same device, the club set chosen by the previous user carries over. For example, if Bob picks his own club set and Anna logs in next, Anna's club-choosing screen opens on Bob's set, not on her own. A login should start each user from their own club state, not inherit the last user's selection.

The login path in LoginManagerScript saves the global key, e-mail and password into MemoryScript and then stores the auto-login data. It never resets the stored current club set key, so whatever value the last user set survives a change of account. I plan to clear it at login with M_SaveUserCurSetKey(string.Empty), right after the credentials are saved. That way every fresh login begins with no carried-over set. I prefer this to clearing it on logout because the stale key matters only when someone logs in. I still need to check that other places which write to MemoryScript, and any auto-login path, do not restore the old key. I also need to check that an empty key really makes the club loader fall back to the default set and does not fail.

For the test, the accounts scenario already creates Anna and saves her profile. I add Bob as a second user through UserManagement, save his profile, open the club chooser through the BT setting and expert screens, and go back to Main. Then Anna logs in with her password. After the Main screen checks, I go to the club chooser again. The test asserts that the log written after the last "Load scene:NewChooseClub" entry reads "[LoadClubsData] current clubkey is: 1", which shows Bob's choice did not leak through.